Under Mono, the highlighted row in the main grid drifts away from the line the program actually acts on. It happens after the raw-entry dialog is used with Ctrl+Enter and after a page display. The next Up or Down arrow then moves from the wrong row. The highlighted row and the active line should always move together.

Today selectCell only marks the cell at fnPtr(fnNb, 0) and fnPtr(fnNb, 1) as Selected, and only when that cell is in range and its column is visible. The grid's own CurrentCell is left alone, so after a page display it probably stays at (0,0). Mono's grid takes arrow keys from CurrentCell rather than from the selection, so the next Down starts from the wrong row. My fix is that selectCell also sets CurrentCell whenever it differs from the target cell. The identity check should keep it from assigning the same cell again when it already matches.

The Ctrl+Enter key handler has a related problem. Mono's grid seems to treat Ctrl+Enter as Ctrl+Down after the handler runs. To deal with that, I set isGridKeyDown there. Then SelectionChanged can put the grid's move back on fnPtr when exactly one cell is selected and CurrentCellAddress.Y differs from fnPtr. A test should cover Ctrl+Enter closed with Escape and closed with OK, followed by Down and Up. After each step it should assert that fnPtr(fnNb, 0) and CurrentCellAddress.Y agree.